When the FTP or encryption checkbox is ticked in the data log setup, the login and password dialogs are opened modally and then left undisposed. Each toggle leaks a form and its window handle. These dialogs should be released as soon as they close.

Right now the FTPChkBx and EncryptCkBx handlers each build a new dialog, FTPLogin or EncryptPW, with its Text set from SetupInfoTemp.F4tNumber, call ShowDialog, and then just drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay alive until the finalizer happens to run, so ticking a box over and over piles up resources. The fix is to wrap each dialog in a Using block. That disposes it as soon as ShowDialog returns, even if an exception is thrown.

I could call Dispose explicitly after ShowDialog instead, but Using is shorter and also handles the exception path. Nothing after the dialog reads a property from it. The follow-up lines use FTPChkBx.Checked and EncrptEnable, which the dialogs probably set through shared state. So disposing right after ShowDialog does not cut off any data the code still needs. I still need to check that neither dialog keeps using itself after it closes. The same pattern probably appears elsewhere in the project and is worth a look. A test should confirm the dialog is disposed after it closes and that the checkbox and settings values stay the same as before.